The message-sending and body-reading routines in the TzPbsComm communication code each compute a buffer count from the body length and the configured buffer size, but never use it. This dead computation clutters the code and probably triggers unused-variable warnings. It should go, with no change in behaviour.

In the send path, a local `bufferCount` is computed as the ceiling of `body.Length` divided by `TzPbsCommSettings.BufferSize`. `ReadBody` does the same with `contentLength`. In the code around these spots the variable feeds nothing: the send path goes on to build the protocol header and fill a `BufferSize` buffer, and `ReadBody` allocates its `MemoryStream`. I need not confirm there is no later use inside either method, because the compiler would catch a dangling reference anyway. Dropping these locals is the least-risk cleanup, so I am not putting the counts to work in the loops. The computation has no side effects: a division by a zero `BufferSize` on doubles would yield infinity, not throw.

Nothing else has to change. The existing round-trip behaviour should hold: a body larger than one buffer, one exactly `BufferSize` long, and an empty body should still be sent and read back intact.